Pad_Prewarprops has small readability problems. The parameter of Quit has an unclear name, uu, even though it is the panel being closed. The level label also calls .ToString() on a string literal for no reason. Tidy both without changing what the screen does.

In the loop that fills each nest slot, the level text is built from the character's level plus "级".ToString(). Calling ToString on a string literal only returns the same string, so the call is noise. Concatenating the level with the plain literal gives exactly the same text. Quit(GameObject uu) plays the click sound and deactivates whatever object it is given. The name uu says nothing. Calling it panel says what callers pass in, and the body stays the same.

Renaming a parameter does not affect callers that pass it by position. Quit is probably wired up from the UI or from code. If any caller uses a named argument, it still needs a look, though that is unlikely. This goes together with renaming unlockType1 to consumeType in PreItem, which is the same kind of cleanup. No behaviour changes, so a test would only need to confirm that the level label still reads as the level followed by 级 and that Quit still hides the object passed to it.